In the Matrices mode, saving the binary letter table to a file writes the table as it was last stored, not the letters just typed into the boxes. The saved file should match what is on screen. Also, changing rows, columns or size, or finishing a display, leaves the preview panel visibly stale.

The save handler for binaries opens the SaveFileDialog and calls binarios.GuardarConfigBinarios with the chosen name. Nothing first copies the current contents of textBoxBinarios into binarios. If the user edits letters and saves straight away, the file gets the earlier table. Numérico has the same save flow, so I apply the same fix in both places: call binarios.GuardaBinarios(textBoxBinarios) just before GuardarConfigBinarios, inside the DialogResult.OK branch. That way a cancelled dialog still changes nothing. Hooking every TextChanged event to sync the table would also work, but that is more invasive.

Separately, the timer stop path and the nColumnas, nFilas and Tamaño ValueChanged handlers call the form's Refresh(). That does not seem to repaint the content of splitContainer2.Panel2 reliably, so the matrizMuestra preview lags behind. I add an explicit splitContainer2.Panel2.Refresh() after each of those calls. A test should type fresh letters, save through the dialog at once, reopen the file and assert that each letter maps to its group code.